The vSAN service implementation in the storage module no longer builds against the current core and SDK libraries. Its error reports pass arguments under names the exception type no longer accepts. It reads the host's managed object reference straight off the host's extension data, which the compiler no longer allows. It also keeps imports of namespaces that are gone or unused. Until this is fixed, the module cannot be built or shipped. The file should compile cleanly again, and disk group creation, storage pool setup and disk eligibility checks should behave exactly as they do now.

Today this service builds several kinds of VimException. The hybrid-versus-all-flash mixture check, the missing cache SSD, the non-SSD cache disk and the missing data disks pass the connection id of `_client.VIClient` as the named argument `targetViServer`. The disk eligibility error passes the failing `queryResult` as `resultObject`. Named arguments are bound at compile time, so once the exception's constructor names those parameters differently, every one of these calls breaks, even though the values are still right. As far as I can tell, the constructor now calls them `connectionId` and `targetObject`. I want to rename the arguments and leave their values alone, so each error still carries the same connection id or the same query result as before.

The second break is the host reference. After the refresh through `MoService.GetMoById<VMHostInterop>(host.Id, true)`, the code reads `updatedHost.ExtensionData.MoRef` twice. Once is for the disk mapping spec's `Host`, and once is for `newStoragePoolSpec.Host`. `ExtensionData` is probably exposed as a more general type now, so `MoRef` can't be reached without knowing the concrete view. For a VMHost that view is `EvteTo.Vim.HostSystem`, so I will cast to it at both places. I could add a helper or change what the interop type exposes. But that would reach beyond this file, and other code in the project probably reads `ExtensionData` in its own way. A local cast is the smallest fix that keeps the meaning.

The cast is also the one edge case worth thinking about. If `ExtensionData` were ever something other than a `HostSystem`, the cast would throw an InvalidCastException instead of giving a clear error. That can only happen if the caller hands in something that isn't a host. Since the object comes from a typed VMHost lookup, I expect it to always be a `HostSystem`. I will keep the fully qualified name, `EvteTo.Vim.HostSystem`, so it can't clash with any imported name. I will not add extra type checks.

The imports need cleanup as well. The `Observer.ImageProfiler` namespace and the static import of `ConnectionState` are not used here. They likely point at things that have moved or no longer exist, and a static import can also pull in member names that collide. Dropping both removes a source of build errors without changing behavior. The other service files in this namespace need the same trimming of stale imports. Some of them also need aliases such as `VimException` to settle ambiguous names. The SPBM helper that other code calls needs to build against the same libraries too. Anything else that uses the old parameter names or reads `MoRef` directly off `ExtensionData` still needs a look across the project.

Nothing in the logic changes. The hybrid check, the per-host storage pool spec that always sends exactly one entry, the error message formats and their arguments, and the in-use handling after the eligibility branch all stay as they are.

For tests, I want to pin down the observable results. Creating a disk group with mixed hybrid and flash capacity disks should raise the HybridCapacityDisks error with InvalidArgument, tied to the client's connection id. A missing cache disk, a non-SSD cache disk and an incomplete set of capacity disks should each raise their own error with the host name in the message. The disk mapping spec and the storage pool spec should both carry the refreshed host's MoRef. An ineligible disk should produce a DiskEligibilityError whose target object is the query result. Above all, the build itself must succeed.